On the Cursos screen, a year whose weekly load is 0 is displayed as "--". Saving the course's loads again fails on that year, because the "--" text cannot be turned back into a number. Saving should succeed and keep that year's load at 0.

In GestorDeDisciplinasCurso, saving takes the distribution rows for years 1, 2 and 3. For each row that exists, it sets CargaHorariaMaxima to CInt of disc.carga10, carga11 or carga12. The existing comment already warns that CInt throws on non-numeric text. GetDisciplinas shows a load of 0 as "--", so reloading a course with a zero year and saving it again throws. Wrapping each value in Val reads "--" as 0 and still reads numeric text as before. This is a smaller change than teaching GetDisciplinas to emit "0" or special-casing "--". I'll update the comment so it explains why Val is there.

Val also turns empty or other non-numeric text into 0 instead of throwing. That seems acceptable for a locked cell, but it could hide bad input elsewhere, so that path probably deserves a look.

A UI test should build a course with loads of 90 and 0, open Cursos, save again, and check that the second year's row is still 0.